Regenerating the track surface and painting it misbehave in three ways. Each time the road mesh is rebuilt, the previous mesh is left behind and piles up. A slice shorter than the paint resolution samples at an invalid position instead of a real point. Rays can also hit colliders other than the planet, so wrong triangles get recorded and painted. Rebuilding should leave only one road mesh, and painting should mark only the planet triangles actually under the track.

Right now CreateMesh builds a new Mesh and assigns it to SurfaceObject's MeshFilter, but it never frees the mesh from the previous call, so repeated Creates leak meshes. I keep a reference to the mesh this component made and destroy it before building the next one. I only destroy that one, not whatever the filter currently holds, so a mesh assigned from elsewhere is never freed by mistake. I use DestroyImmediate because this probably runs from the editor as well as in play mode. The sibling SurfaceMeshGenerator gets the same treatment.

In the slice sampling, count is (int)(length / PaintResolution) + 1. When the slice is shorter than the resolution, count is 1, so u becomes 0/0, which is NaN. Both the ray origin and the slerped normal turn invalid. Clamping the divisor with Mathf.Max(count - 1, 1) gives u = 0, so the single ray lands at posL, and longer slices behave exactly as before. The raycast itself uses Physics.Raycast, which returns the first collider of any kind. Its triangleIndex is then stored as if it indexed the planet's mesh, so hitting the road or any other object records the wrong triangle. Casting against the planet's MeshCollider alone fixes that; filtering with a layer mask would depend on the scene's layer setup. This assumes Planet carries a MeshCollider, which I should confirm. Tests should check that a short slice yields one finite ray at the left end, that other colliders in the path are ignored, and that two Creates in a row leave only one live road mesh.